A second call to SendDataUDPPort with a different address still goes to the target from the first call, because the UDP endpoint is kept between calls. Each call should send to the address it is given, and the loopback test should guard this.

Going by the server comments, SendDataUDPPort keeps the endpoint in adrUDP/epUDP and reuses it on the next call. Receive also overwrites epUDP with the reply's sender. Only opening TCP clears adrUDP. So a second UDP call to a new port probably still talks to the old one. The fix belongs on the server side: set the target anew from the address argument on every call. Then the comments there need rewording, because the "reused on the next call" note stops being true. The TCP comment also needs to say the UDP method now sets adrUDP itself.

The test should pin down two calls in a row, each to a fresh UdpClient on its own ephemeral port. Each expects its own "OK BON" plus the loop number, so a stale target fails the second round. With the bug, the second listener never gets data and its Receive would block. I make the responder thread a background thread and swallow its exception. Disposing the client at the end of the using block then ends Receive, the failing Assert has already skipped Join, and the test fails instead of hanging.